In the person-browse method, the two locals that split prsId carry misleading names. `skip` holds the ID to preselect, and `waiting` holds the exclude list. Readers misread what gets passed where. The names should state their roles. The sibling browse method should read the same, and behavior must not change.

Today the method looks at prsId. If it starts with '*', the remainder goes into `skip`, which is then handed to DlgPersonBrw.ShowModal as the entry to preselect. Otherwise the whole string goes into `waiting`, which is passed alongside CheckInclude into the record query as the '|'-terminated exclude list. Neither name matches its use. `skip` sounds like something to leave out, which is nearly the opposite of preselecting it, and `waiting` means nothing here. I am renaming them to `curSel` and `mitExcludes`. I am not reworking the parsing or adding a helper, because the goal is only readability and the surrounding comment already documents the convention.

The parallel browse method in the other file uses the same pair and the same parsing, so I rename both together to keep them consistent. The logic stays identical. A null or empty prsId still falls into the exclude branch, and a bare "*" still preselects an empty ID. A test should confirm that "*12" preselects 12 with no excludes, and that "12|15|" excludes both IDs with nothing preselected.